Two services that call the lab server each build their own HttpClient and attach Basic auth from the login's user name and password by hand. The copies can drift apart. I want one shared way to get an authenticated client, so both calls authenticate the same way.

Right now a service in AppMovel.Core.Services and a helper in AppMovel.Core.Utils each check connectivity and then open `new HttpClient()` in a using block. Each one ASCII-encodes `UserName:Senha`, converts it to Base64 and sets `DefaultRequestHeaders.Authorization` with the "Basic" scheme. The code is identical in both. Any change to how the lab server expects credentials would have to be made twice. I'll add a static `CriarCliente(Login)` to `Util`, which already holds small shared helpers like `BytesToBase64`. It returns a configured client, and both call sites replace their three lines with it. The helper file then needs the `System.Net.Http.Headers` and `System.Text` usings, and the callers can drop theirs.

I'm keeping one new client per call, with no shared static instance, because the callers already dispose it in their using blocks. The encoding stays ASCII, as it is today. A test should check that the client from `CriarCliente` carries the scheme "Basic" and the Base64 of `user:pass` as its parameter. Other call sites that build auth the same way probably exist and still need a look.